The InvokeEventArgs constructors in the GP Power Tools dictionary wrappers refer to SyCurrentResourcesTable without qualification. That table belongs to the Dynamics dictionary, so the name does not resolve to the intended type, or could resolve to the wrong one. The wrappers need to build reliably against the Dynamics table.

The InvokeEventArgs constructor takes the table reference in slot 0 and passes it to SyCurrentResourcesTable._Instance.Clone, so handlers get a clone of the caller's table buffer. The bare name is probably not in scope inside the GpPowerToolsDictionary namespace, or it is ambiguous there, because the table is defined under DynamicsDictionary. The fix is to fully qualify it as DynamicsDictionary.SyCurrentResourcesTable. I could add a using directive or a namespace alias instead, but another file with the same pattern uses the same bare name and can take the same explicit qualification, and that also avoids clashes with any same-named type elsewhere.

Behaviour otherwise stays the same. The direct cast of slot 0 to TableReferenceValue is kept, and the Convert.ChangeType coercions of the other slots do not change. I still need to search the other generated event-args classes for unqualified uses of SyCurrentResourcesTable. A build check that the wrappers compile is the main test. A test should also confirm that the cloned table reads the caller's buffer.